The system settings form crashes when the lock-screen time or the room-map refresh time contains anything that is not a whole number, such as letters, decimals or only spaces. It should show the usual prompt and return focus to that box instead. The form also keeps the room-status picture files open while it is showing them. Replacing one of those pictures from the same form then fails because the file is in use. The pictures should display without holding their files open so they can be saved over.

The save handler checks only that `txtLockScreen` and `txtRoomStatusRefurbish` are not empty. It then calls `Convert.ToInt32` on the trimmed refresh text to enforce the 30-second floor. Later it calls `Convert.ToInt32` on the trimmed lock-screen text and multiplies by 60 for `FloorOperateInterval`. Any text that is not a whole number throws a `FormatException` out of the click handler. Text of only spaces passes the length check and then fails the same way after `Trim`.

I want each box to be parsed once, right after its empty check, with `int.TryParse` on the trimmed text. On failure the handler shows a `HshotelMessage.DeleteFaltMessage` prompt, focuses the box and returns, just as the empty checks do. For the messages I reuse the existing wording that asks the user to enter the time: "请输入锁屏时间！" and "请输入房态图刷新时间！". I keep the parsed values in locals, `lockMinutes` and `refreshSeconds`. The `< 30` test then uses `refreshSeconds`, and the save line becomes `lockMinutes * 60`, so the text is never converted a second time further down. Only the lock-screen number is scaled by 60. The refresh value is still saved unscaled, and only it has the 30-second floor. I update the comment so it says the lock-screen time now gets an empty check and a number check.

The image problem comes from `Image.FromFile`, which keeps the file handle for as long as the `Image` lives. The comment already says the click handlers save to these same paths, so while the picture boxes hold these images, writing a new picture to one of those paths will probably fail. I could clone the image or dispose the old one before saving, but that would spread fixes across every click handler. It is simpler to load the images without keeping the file at all. A small helper reads the bytes with `File.ReadAllBytes` and builds a `Bitmap` from a `MemoryStream`. The read closes the file at once. I deliberately leave the `MemoryStream` undisposed, because a `Bitmap` made from a stream needs that stream for its whole life, and a memory stream holds no file handle. I still need to check that the file imports `System.IO`.

The error behaviour of the loading block stays the same. A missing file makes `File.ReadAllBytes` throw, where `FromFile` threw before. The existing empty `catch` still stops at the first failure, and the later boxes keep their old images with no message, as the comment describes.

A test of the save path should cover several cases. Letters, a decimal or only spaces in either box give the prompt and focus with no exception. A refresh value of 29 is rejected and 30 is accepted. A lock-screen entry of 5 is stored as 300. For the images, the test loads the settings form and then saves a new picture over one of the same paths. That save should succeed now, where before it would hit the open file.